The structural parser base gives language parsers too little to build Visual Basic elements from. An accessor that begins with its own access words, such as "Private Set" or "Protected Friend Get", has no shared way to read them: each element would have to spell the words out itself and handle both case and two-word combinations. Elements also cannot reach the tokens of the statement being read, move on to the next statement's tokens, or close their context a few columns past a token. The parser base should offer these directly, so that the VB elements (modules, namespaces, accessors, operators) can parse.

Today the parser base can close the current context at a token and then go to the parent, refill a token queue it is handed through NextTokenQueue(queue), and parse files and text. It keeps no record of which queue holds the current statement. So an element that only has its Parser cannot see the statement's tokens. Module, for example, needs to find the Module keyword's token kind among them. It also cannot ask for the next statement without being handed the queue. I will add a _StatementQueue field behind an internal StatementQueue property, and a parameterless NextTokenQueue() that refills that queue and does nothing when none is set. Assigning the property when a ParseData is made for the parser probably belongs in ParseData, so that still needs a look. A null-safe HandleQueue(ParseData) that forwards to data.HandleQueue() rounds this out, so callers need not repeat the null check.

For closing, some VB constructs end just after a token rather than at its end column. I will overload GotoParent with a token and an offset. It sets the context's end to the token's EndLine and EndColumn plus the offset, then calls the existing GotoParent(). When either the context or the token is null, it only goes to the parent. An offset of zero behaves like closing at the token itself.

Accessor access words are the main piece. ParseAccessorVisibility takes words off the front of the data for as long as they are access words, and compares them in lower case because VB keywords ignore case. It stops at the first other token and leaves that token in place. Protected combined with Friend, in either order, gives ProtectedFriend. Protected combined with Internal gives ProtectedInternal. When no word is written it returns MemberVisibility.None, which is new in the enum as an alias of Illegal. The caller can then tell "unset" apart from an explicit Public, and the accessor falls back to its property's access. I make the method virtual so that a language can read its words differently. The lookup is a private static switch, not a table on the element, because the words are the same for every element.

Tests should pin down several cases. "Protected Friend Get" and "friend PROTECTED Get" both give ProtectedFriend and leave Get as the current token. "Protected Internal" gives ProtectedInternal. A lone "Private" gives Private. A statement with no access words, and a null or empty data, give None and consume nothing. GotoParent with an offset should set the end column to the token's EndColumn plus the offset. NextTokenQueue() should be harmless when no statement queue is set.